The in-game scene setup wires the hint, add-time and board-count item buttons by bare positions 0, 1 and 2 in the button array. The start popup sizes its item toggles and count labels with a hard-coded 3. If the ITEM_KIND enumeration is reordered or grows, these fixtures quietly bind the wrong button or build the wrong number of controls. The item wiring should follow ITEM_KIND directly so it stays correct when items change. The local board variable in Drop should also get a clearer name.

The test scene builder makes one button per item and names the toggles in BuyStartPopup from `((ITEM_KIND)i).ToString()`. So the slot order already follows the enum. Even so, `g.hintButton`, `g.addTimeButton` and `g.boardCountButton` take `buttons[0]`, `buttons[1]` and `buttons[2]`. That only works if HINT_ITEM, ADD_TIME and ADD_BOARD_COUNT happen to sit at those values. I will index with `(int)ITEM_KIND.HINT_ITEM`, `(int)ITEM_KIND.ADD_TIME` and `(int)ITEM_KIND.ADD_BOARD_COUNT`, so the binding reads as intent and follows the enum. In the SceneKit popup setup, the hard-coded 3 for `itemToggles` and `itemCountLabel` becomes `(int)ITEM_KIND.MAX`, so the counts grow with the enum. I am leaving alone the `stars` and `ADLabels` counts of 3 and the `consumeSprite` count of 2. They are not item-driven.

A simpler fix would be one shared constant for the item count. But the enum already has a MAX sentinel, and the toggle names already derive from it, so using it keeps one source of truth. I still need to check whether the loop that creates `buttons` in the in-game builder uses a literal bound. If it does, it should also follow MAX, otherwise an index could go past the array. I also need to confirm that MAX really is the count, meaning it sits right after the last real item.

In `Drop` I am renaming the local `board` to `dragBoard`. It is the DragBoard found with `cloneOnDrag`, and the new name keeps it distinct from the board tiles looked up by `"board_" + row + "_" + col`. Behaviour stays the same. A test should check that `hintButton`, `addTimeButton` and `boardCountButton` are the buttons named for their matching enum values, and that the popup builds one toggle and one count label per item.